The shared vector helper is still the `Geometry.VectorGeometry` class. Its 2D perpendicular is called `Perpendicular` and its length is called `Length`. The library is being renamed so that the namespace is `VectorGeometry`, the class is `VectorMath`, the perpendicular is `Perpendicular2D` and the length is `Magnitude`. The rebar shape builder and every other consumer must move to these new names so the solution compiles. The offset and end-cut results must not change.

`RebarShapeBuilder` keeps a static `Geometry.VectorGeometry` field that it creates in the static constructor. When it builds offset points, an open shape has no real neighbour segment at its first node or its last node. At the first node it uses `Perpendicular(nextDir)` as the previous direction. At the last node it uses `Perpendicular(prevDir)` scaled by -1 as the next direction. A closed shape instead subtracts the wrapped neighbour point, either the point at `shapeData.Index` or point 1. After that, `IntersectOffsetLines` does the rest. Because the helper's namespace, class and method names are changing, this code stops compiling unless it follows.

My plan is a straight rename. I retype the field and its constructor call to `VectorGeometry.VectorMath`, and I switch both perpendicular calls to `Perpendicular2D`. `Subtract`, `Scale` and `IntersectOffsetLines` keep their names and stay as they are. I don't want to add a compatibility alias under the old class name. That would leave two names for the same helper, and the other consumers are migrating in the same pass anyway.

Those other consumers include `ArcPolygonBuilder`, which swaps `Length` for `Magnitude` as well, plus the section design class, the Robot reinforcement readers, the beam and wall converters, and the shape geometry code. I still need to search the whole solution for any leftover `using Geometry;` or call to the old method names. A test should check that offset points for an open shape and a closed shape, including the square end cuts, come out identical to before.